The string helpers in this module repeat logic that already exists elsewhere in the same class. The size pointer is recomputed from a raw byte offset, and the length and position errors are thrown inline. Route these through the shared code so the layout and error behaviour come from one place and stay consistent.

GetSizeMutable currently returns the size field by adding 16 bytes to the StringBase pointer. That hardcodes the layout a second time next to GetSize, which probably computes the same thing. If the layout ever changes, the two can drift apart. Delegating to GetSize keeps one source of truth. This assumes GetSize takes a StringBase* and returns a ulong*, which I still need to confirm. I also need to check that it really uses the same offset, so callers that write through the mutable pointer get an identical address.

The std.bu error stubs icj and icp build their own exceptions. icj throws ArgumentException with "string too long". icp throws ArgumentOutOfRangeException for "_Off" with "invalid string position". ThrowLengthError and ThrowOutOfRange already exist for StringStorage, so I cast @this to StringStorage* and call them. Before doing that, I need to confirm std.bu and StringStorage share a layout and that those helpers throw the same exception types and messages. A test should check that both stubs still raise the expected exception types, and that GetSizeMutable and GetSize return the same address.